When two players both start a random match in free mode and land in the same room, the battle does not reliably open on both devices. One side can reach a synchronisation point, such as the game start, before the other, and the other side then waits for a signal it has already thrown away. The battle should open on both devices: each shows its first hand to keep or redraw, both play the server's single game, and each sees the other's name on the enemy plate. This is the basic two-player path, so it has to work every time.

In ConnectControl, MainConnectWaitCor sends the named RPC and then waits until the same RPC comes back from the opponent. When it starts waiting it sets phaseWait, turnChangeWait or startWait to WAIT unconditionally. In PhotonRPC, the real RPC sets the matching state to RECIVE, and each Retly…Rpc simply calls the real handler. The current comment says the once-a-second resend exists because a RPC that arrives early is wiped out when the wait begins.

That early arrival is the cause of the problem. When matched players reach "GameStartRPC" at different times, the faster side's RPC reaches the slower side while the slower side is not yet waiting. The state becomes RECIVE, and then MainConnectWaitCor overwrites it with WAIT. From there the outcome depends on timing. The faster side may receive the slower side's RPC and stop resending, and then the slower side can wait for nothing. The blind retry handler causes the opposite problem too. A resend that arrives late, after a side has already finished a sync, sets RECIVE again and gets counted as the signal for the next sync of that kind.

I'm fixing both halves rather than adding more resends. First, starting a wait keeps a RECIVE that is already there and only moves other states to WAIT. An early signal is then honoured instead of being erased, and the comment in ConnectControl should say this. Second, each Retly handler acts only when the local side is actually in WAIT for that sync, checked through GetPhaseWait, GetTurnChangeWait and GetStartWait. A resend is then only a help to a side that is still waiting and never starts the next round early. One edge case I'm accepting: a first, real RPC that arrives after a sync has ended still sets RECIVE. That is intended, because it is exactly the early signal for the next sync of the same kind.

The existing BattleRpcTests case fires RetlyTurnChangeRpc on a fresh ConnectControl and expects RECIVE. Under the new rule that resend would be ignored. So the test has to put turnChangeWait into WAIT first, and its comment should say the resend is for a side that is waiting. Whether anything else calls the Retly handlers or depends on the overwrite to WAIT still needs a look.

For coverage I want an end-to-end test in RoomAndFriendsTests with two clients. Hanako (via Drive) starts a free-mode random match and reaches "Room". Then a second Device, Jiro, runs the same taps. The test polls for up to 40 rounds until both sides show "PnlMulligun(Clone)". It then asserts four things: the active scene is BattleMain_test on both; both players share the same battle object; Hanako's connectData gid equals that battle's gid; and hovering the enemy plate shows the other player's name in enemyInfo5 on each side.